When the player is launched without naming a scene or screen, it falls back to the first scene and first screen. That screen then starts without the values its scene normally gives it, namely the sign-in address and the scene to open next. So the default launch cannot sign in or move on. The default start should behave like the real scene.

Right now, after the argument loop, if `scene` is still null and `adds` is empty, the code sets `scene = FirstScene` and adds `FirstScreen`, and that is all. The component is created bare. In the authored scene it carries a login URL and a `sceneName` of MenuScene, so in the fallback those fields keep whatever defaults the component has. That is why sign-in and the move to the menu fail. The fields list already holds per-component `Name.field=value` entries, so I reuse it instead of hard-coding values inside the component or adding a special setup path.

I insert the two entries at positions 0 and 1 rather than appending them. Any fields the user passed on the command line then come after them and should probably still override them, depending on how the list is applied later, which I need to check. The defaults apply only in this fallback. When a scene or screen is given explicitly, nothing is added. A test should pin down three things: a bare launch gives `FirstScreen` both values, a user-supplied `FirstScreen.sceneName` wins over the default, and an explicit scene gets no injected fields.